The ordered dictionary can fall out of sync when it is built with a custom key comparer, such as a case-insensitive one. Its lookups follow that comparer, but updating or removing an entry finds the position with default equality. It can then miss the entry or pick the wrong one. Positional lookups should follow the same equality the dictionary uses.

Today the class keeps an internal dictionary alongside parallel `keys` and `values` lists. The indexer setter, `Remove(key)` and the pair overload of `Remove` first check membership through the dictionary, and then find the position with `keys.IndexOf`. `IndexOf` uses default equality, not the dictionary's comparer. With a comparer like `StringComparer.OrdinalIgnoreCase`, setting "FOO" when "foo" is stored passes the membership check, but `IndexOf` returns -1. The indexer then throws on `values[-1]`, and `Remove` throws on `RemoveAt(-1)`. If another stored key happens to be default-equal, the wrong slot is hit instead. Either way the lists drift from the dictionary.

I'll add one private helper that scans `keys` linearly using the comparer from `internalDictionary`, and I'll route all three call sites through it. Scanning stays O(n), as the existing comment already notes. The helper casts `internalDictionary` to `Dictionary<TKey, TValue>` to reach `Comparer`. I need to confirm that field is always a concrete `Dictionary`, or that cast fails at runtime. A test should build the collection with a case-insensitive comparer, then set and remove using a key that differs only in case. It should assert that the order is kept and the value lists stay aligned.